Importing a service sheet fails in two common situations. If any text cell, such as the account, status, responsible person or conformity, is blank, the whole batch is rolled back. Dates can also be stored wrong or rejected when the machine's regional date format differs from what SQL Server expects. On top of that, every row rewrites a debug dump in the root of drive C:, which fails without write rights there. Blank text cells should import as empty values, dates should reach the database intact whatever the culture, and the dump should go somewhere writable.

For each row of `DtDetalle`, the loop reads cells with `Conversions.ToString`, builds a large batch that looks up or creates the service code, and then runs an `INSERT INTO SERVICIOFENNOBEX`. Some values already go in as parameters, including `@NUMSERVICIO`, `@ESTADO`, `@COSTOFIJO` and `@RESPONSABLE`. The three dates do not. `fechaGestion`, `FechaCierre` and `FechaInicio` are turned into text with `Conversions.ToString` and wrapped in quotes inside the SQL. After building the text, the loop opens `C:\LOCO.TXT` in Output mode, writes the SQL and closes the file.

The blank-cell failures come from the cell reads. An empty cell in a `DataTable` holds `DBNull.Value`, and `Conversions.ToString` does not accept it, so it throws and the transaction rolls back. `Convert.ToString` returns an empty string for `DBNull`. Swapping it in for the cell reads of `NumServicio`, `TipoSolicitud`, `RESPONSABLE`, `NroCuenta`, `ESTADO`, `COSTOFIJO` (both reads) and `Conformidad` lets blank cells through. The existing handling then makes sense. An empty `NroCuenta` already becomes "0" through the trim-and-compare check, and `ESTADO.Trim()`, `RESPONSABLE.Trim()` and the `COSTOFIJO` replacements work on an empty string where they would never have been reached before. `fechaGestion` still comes from `Conversions.ToDate`, so a bad or empty date cell still throws. I am leaving that as a separate problem for now.

For the dates, the quoted literal is the root cause. Its text depends on the current culture, and SQL Server parses it under its own language and date-format settings, so a day and month can be swapped or the value rejected. One option is to format the dates with a fixed invariant pattern. However, the statement already carries parameters through `cmd.Parameters`, so the consistent fix is to use `@FECHAGESTION`, `@FECHACIERRE` and `@FECHAINICIO` and add them with `AddWithValue` after the existing ones. Passed as `DateTime`, the values need no text round-trip. `MAXIMO`, `codUsuario` and `codEmpresa` stay concatenated. They are numeric values from the code, not the sheet, and changing them is outside this task.

For the dump file, Output mode truncates the file on every open, so after the loop only the last row's SQL remains. Writing it only when `i == loopTo` leaves exactly the same final content and drops a file open per row. Moving it to `Path.GetTempPath()` puts it in a directory the process can normally write to. If the sheet has no rows, `loopTo` is -1, the loop body never runs and no file is written, the same as before. The dumped SQL now shows parameter names instead of the date values, which is worth knowing when reading it.

The parameter names must exactly match the placeholders in the statement, or the command will fail. `cmd.Parameters.Clear()` already runs before the adds and after execution, so the new date parameters do not pile up between rows. Nothing else in the file should need changes. I should still check whether any other code reads `C:\LOCO.TXT` by its old path.

Tests should cover four things. A sheet with blank text cells should import, with `NroCuenta` stored as "0" and the other empty fields as empty strings. Dates where day and month are ambiguous should be stored correctly under a culture that is not the server's. The inserted row's three date columns should match the source values. With several rows, the dump file should appear under the temp path and hold the final row's SQL.